In WorldTests, the extra accounts that a test creates take their names from the same generator that the game's own test accounts use ("Hero..."). Helper accounts can therefore collide with, or be mistaken for, the player's account. Each helper account should get a distinct name that stays apart from the player's.

Right now NewAccount calls accounts.Make with Play.NewName(), "pass1" and the nation, asserts SUCCESS, and returns the account by uid. Play.NewName() is the generator behind the game's test accounts, which are named "Hero...". So a helper account in a world test is drawn from the same pool as the player account. That probably risks an INVALID_NAME or duplicate-name failure from Make, or a test that looks up an account by name and finds the wrong one.

I'll give NewAccount its own scheme: "Ally" followed by a static counter that increments on every call. This keeps helper names apart from the player's, and each one stays unique within a run without touching Play.NewName. Because the counter is static and never reset, names stay unique across tests in the same process. That matters if Accounts state is shared between tests, which still needs a look. The existing assertion that Make returns SUCCESS is what pins the behaviour: a name clash would surface there.